The grid controller no longer compiles. Its mat-kind checks refer to MattenArt member names that the shared enum no longer has. It needs to use the enum's current member names, so that choosing a special or stock mat still selects the right type row and locks the right fields.

In this controller, the refresh code compares matte.MattenArt against MattenArt.Spezialmatte and MattenArt.Lagermatte to pick index 0 or 1 in the idTyp column. SperreEingaben compares against Spezialmatte to enable idGrundBewehrung. The MattenArt enum now uses upper-case members such as SPEZIALMATTE, LAGERMATTE and FORWA2000, and the other controllers and the conversion code are being moved to those names. So these references stop compiling. The fix is a straight rename to SPEZIALMATTE and LAGERMATTE, and the mapping stays as it was. I keep it as a rename and don't restructure anything, because the index mapping and the try block that swallows a null-mat exception should behave exactly as before.

What else needs a look: any code in this file outside these hunks that still uses the old enum names, plus the other consumers that are not yet updated. A small test should check that a SPEZIALMATTE mat selects index 0 and a LAGERMATTE mat selects index 1.